Collecting the welcome bonus for a returning player only records the amount as free credit. The player's coin balance does not go up, so the bonus is never actually paid. Collecting it should add the amount to the player's soft currency, shown arriving at the top bar's coin, and still count it as free credit.

Today the popup's collect handler saves the profile, plays the click sound, tracks the button and calls BrainScript.Instance.TrackFreeAddCredit(m_WinCredits) before closing. A comment there says outright that no currency is added. The test WelcomeBonusIsCountedAsFreeCreditWhenCollected locks this in by asserting that the soft currency is unchanged. I could add the amount to the balance directly, but the player should see the coins arrive. So I will use EffectHelper.Instance.AddSoftCurrencyAnimated, which flies the bonus from _WinText's position to ListaTopScript's coin position and probably credits it when it lands. The free-credit tracking call stays as it is.

Because the credit may land only after the animation, the test waits half a second after collecting, which it already does. Then it asserts that the popup is gone, that WelcomeBonusCollected is 1, that CreditFree grew by WELCOME_BONUS, and that GetSoftCurrency grew by WELCOME_BONUS. I am also renaming the test so its name says the bonus is paid.